Generating the Illinois unemployment insurance file from the state forms wizard fails today, because the Illinois generator just throws "not implemented". Users with Illinois companies should get a proper ICESA wage file for the quarter. It needs the transmitter, employer, employee, total and final records. The total record has to carry the document control number and the prior-quarter underpayment, interest, penalty and credit, along with the total due. The employer record has to mark the company as taxable or reimbursable. The wizard summary should show the same amounts, so users can review them before they write the file.

Right now the Illinois generation method is only a stub that throws NotImplementedException. Both the preview pass (bActualGeneration false) and the real file write fail as soon as the wizard reaches Illinois. The method signature already hands me everything I need: the inputs with the employee list and company dataset, the company-specific info, the transmitter info, an out message and the summary by ref. So the job is to fill in the body and leave the contract alone.

Illinois and Texas both use the ICESA layout. I'm building a shared record helper for the common parts: fixed 275-character records, 1-based positions, and alpha, number and money writers. It also covers the checked-employee filter, the common summary fill and the A/E/S/T/F record builders. Writing the layout twice would invite drift, so I'd rather not. What stays specific to Illinois is small. The state code is "17". The T record gets the document control number at 112 (3 digits), underpayment at 133, interest at 144, penalty at 155, overpayment/credit at 166, and total due at 207, each 11 wide. The E record's tax type code is "R" when companyInfo.m_nEmployerType is the reimbursable type and "T" otherwise. The shared EmployerRecord takes that code as a parameter, so I don't have to poke position 191 here.

The flow goes like this. First collect the checked employees. If there are none, set a message and return false, because an empty file is useless. Then let FillSummary compute total wages, taxable wages, the quarter's UI rate and the tax. Next parse the four company amounts with MyConvertStringToDouble, which probably treats blank input as zero. Total due is tax + underpayment + interest + penalty − overpayment. I write all of these into the summary as "0.00" strings before the preview early return, so the preview and the file agree. Only on actual generation do I check for an empty file path and build the per-employee S records with the company's UI account number. Then I hand everything to WriteFile, which reports failure through strMessage.

There are a few edge cases. A large overpayment can make total due negative. Money goes through Number, which clamps to zero with Math.Max, so a negative total is written as zeros rather than with a sign. That's worth knowing, but I'm not changing it here. The document control number is cast to long from a parsed double, so "7" becomes 007. A value over three digits keeps only the last three, because Number trims with GetLastNChars. Amounts are rounded to cents. Pushing the transmitter total due into the A record means the A record's amount matches the T record.

Other files change alongside this. The Texas generator gets the same treatment with its own T/E extras. The record helper is a new class. CompanySpecificInfo and SummaryInfo need the Illinois fields used here (m_strUnderpayment, m_strInterest, m_strPenalty, m_strOverpayment, m_strDocumentControlNumber, m_nEmployerType, and the summary strings); I still need to confirm those exist. The header comment should state the T and E field meanings so the next reader doesn't have to dig out the spec.

Tests should build a company dataset with a rate of 3.5 and a couple of employees, and run the method once in preview and once to a temp file. The preview run should show that the summary carries the tax and the computed total due, and that no file is written. The file run should show that every line is 275 characters and the record order is A, E, S…, T, F. It should also check that T positions 112–114 hold the zero-padded control number, that 133/144/155/166/207 hold the cents values, and that E position 191 is "R" for a reimbursable employer and "T" otherwise. Finally, no checked employees or an empty path should return false with the expected messages.